Two local thread variables in this controller have names that don't match the rest of the code. `T_Codsoc` uses a prefix style found nowhere else, and `thGenSours` is misspelled. Rename them to fit the `th` convention so the code reads consistently, with no change in behaviour.

The controller starts two worker threads. One runs thGetCodsoc to read the company code, and safeSetCodsoc hands the result back to the UI thread. The other runs thGenSecours to generate the backup database while the progress bar is shown. Both are created, set to MTA and started. The locals holding them are named `T_Codsoc` and `thGenSours`. The first breaks the lower-case `th` convention the methods use. The second is a misspelling of "secours". I'm renaming them `thCodsoc` and `thSecours`. These names follow the convention without repeating the method names exactly, which avoids a local reading like a second `thGetCodsoc`.

Both variables are method-local and never leave their methods, so nothing else has to change. The thread setup stays the same: the same delegate, the same MTA apartment, and the same place in the sequence. VerifBDD still runs right after the codsoc thread starts. The firewall controller gets the same kind of cleanup at the same time: the meaningless `aaa` becomes `applications`. There is no behaviour to test beyond confirming that the project still builds and that both threads still start.